Several GUI utility helpers fail in edge cases. Looking up a data grid cell throws a null reference exception when the cells presenter still cannot be found after scrolling the row into view. Converting a BitmapSource to a System.Drawing bitmap can hand back an image that still depends on a stream that has already been disposed. Capturing a WindowsFormsHost leaks a GDI bitmap handle on every capture. Copying a host with no child or zero size to the clipboard passes a null image along. These helpers should fail quietly and report nothing copied, and they should not leak native resources.

In the cell lookup, when the DataGridCellsPresenter is missing, the code calls grid.ScrollIntoView and looks for the presenter again. Then it dereferences presenter.ItemContainerGenerator with no check, and the comment there already says this throws when the presenter is still null. I'll add a null check after the retry and return null, which is already a possible result since ContainerFromIndex can return null. Callers probably handle a null cell already, but I should look at them.

In the BitmapSource-to-Bitmap conversion, new Bitmap(outStream) is returned from inside the using block for the stream. GDI+ can keep reading from the source stream lazily, so the returned Bitmap may depend on a disposed MemoryStream. The comment already points this out. I could drop the using block and let the stream live as long as the bitmap, but then nothing owns the stream. I prefer to load the bitmap into a temporary, copy it with the new Bitmap(Image) constructor, and dispose the temporary, all while the stream is still open. The copy owns its own pixel data. One side effect is that the copy is probably 32bpp ARGB whatever the source format was, which is acceptable here.

The screen capture calls bmp.GetHbitmap() inline inside CreateBitmapSourceFromHBitmap and never deletes the handle, unlike ToBitmapSource. That leaks one GDI object per capture, and GDI handle quotas eventually run out. I'll keep the handle in a local and delete it with NativeMethods.DeleteObject in a finally block, so it is also released if the conversion throws. Freezing the source and disposing the Bitmap stay as they are. I'm assuming NativeMethods already declares DeleteObject, since ToBitmapSource apparently uses it. That is worth confirming.

The clipboard copy passes the result of GetScreenInt straight to Clipboard.SetImage. It gets null for a host with no child or zero size, and SetImage probably throws on null. I'll check for null and return false, so callers see "nothing copied" through the return value they already use. Tests should cover four things: a grid cell request that finds no presenter returns null instead of throwing; the converted Bitmap stays usable after the conversion method returns; repeated captures do not grow the process GDI handle count; and copying an empty host returns false without touching the clipboard.